When the phone is offline and a user taps a sub-task's state checkbox or its delete button on a work order's detail screen, nothing should change, yet a loading indicator appears and never goes away, which blocks the screen. Offline taps on these controls should leave the screen free of any loading indicator, and the sub-task should stay as it was.

The handler for the sub-task state change calls ReusableMethods.ShowProgressBar() at the top of its try block. Only after that does it check for connectivity. Offline, it clears changeWorkorderSubTaskStateInProgress and returns, so the progress bar is left showing. The delete handler has a similar early return when AppDelegate.hasInternet is false. It resets deleteWorkorderSubTaskInProgress but leaves loadingOverlay visible, which was probably shown earlier in that method. I want to double-check where that overlay is shown.

For the state change, the simplest fix is to move the ShowProgressBar call to after the offline and busy checks, so nothing is shown when nothing will happen. For delete, I hide loadingOverlay with a null-conditional call before returning. Reordering could also work there, but hiding it keeps the change small. The busy flag resets already in place stay as they are. The test should open a work order that has one sub-task, go offline, tap toggle and then delete, check after each tap that the Loading string is absent from the screen, and check that the sub-task's State is still 1.